In the rate reference view, starting a new rate for a service from its placeholder row can pick up the wrong service. It can also be ignored when editing is off and the current rate is unsaved. Separately, the document details view fails when no document is selected. Adding a rate should always target the double-clicked service, and an empty document selection should just show nothing.

Right now btnAdd_Click replaces _rate only when _rate.Id > 0, and it copies the service from the current _rate. The double-click on a placeholder row probably reaches this handler. If the current rate is a new one that is not being edited, because numRateQuantity is disabled, nothing happens. The service should come from the row the user picked, not from whatever _rate last held, so I take it from the Tag of listViewRate.SelectedItems[0]. I also treat "editing off" as a reason to replace the rate, and I use numRateQuantity.Enabled as that signal. A new rate that is still being edited keeps what was typed. This relies on a selected item existing and on its Tag being a Rate. I still need to check that this holds on every path that calls btnAdd_Click.

In the document details fill, the selected item of cbDocument is cast to DocumentPeriod and used straight away, which fails when it is null. I add an early return that still calls lvDocumentDetails.ResumeLayout, so layout does not stay suspended. Tests should cover three cases. Double-clicking a placeholder with editing off should create a rate for that row's service. A new rate that is being edited should keep its values. A null document should leave an empty list.